Each time the cross-promotion icon view loads an ad, it builds a new sprite and never frees the one it replaces. Over a long session with many ad refreshes, this leaks memory. Only the sprite currently on screen should stay alive, and switching ads should not grow memory use.

Right now, when an ad is found for the ratio, the load path calls Sprite.Create on ad.texture and assigns the result to adImage.sprite. It keeps no reference of its own. The previous sprite is only dropped from the Image and stays alive as a native object until some unload pass collects it. Each reload therefore leaks one sprite. I'll hold the created sprite in a field and Destroy the old one before making the next. The texture itself belongs to the IconAd and may be shared or reused, so I destroy only the sprite.

I don't read the old sprite back from adImage.sprite, because that could be a sprite assigned in the editor, which this component doesn't own. The null check covers the first load. When FindAdByRatio returns null, the current sprite stays in place. Destroying the sprite when the component is destroyed probably still needs a look. In the same cleanup, the loader in another file now disposes its www objects. A test should load ads repeatedly and check that sprite count stays flat and that the previous sprite is destroyed.